The site map builder in the controllers assumes Windows paths. Sometimes a title lookup falls back to a file path instead of a real page title. The builder filters those out only when the path contains a drive-letter colon and backslash, so on Linux such paths leak into the site map as titles. The title reader also fails to find the view file off Windows. The site map should list proper page titles on any host operating system.

Two spots tie this code to Windows. In the site map loop, a title is kept only if it is non-empty, does not start with "@", and does not contain ":\\". That last check is a crude way of spotting that SiteMap_DecreateTitle returned a physical path rather than a title. On Linux a path has no drive colon, so it passes and ends up as the Title. In the title reader, the physical path from function.VToP has "\\wwwroot\\" swapped for "/", and on Linux that pattern never matches.

For the filter, I'll check whether the title contains function.ContentRoot. Any path built from the content root includes it whatever the OS, so this is more direct than guessing at separators. For the path rewrite, I'll build the needle from Path.DirectorySeparatorChar around "wwwroot". That keeps Windows behaviour the same and makes it work on Unix. The "@" filter stays as it is. A test should build the site map and assert that no Title contains the content root. It should also check that a view's title resolves with the site name substituted.